The input loop that reads frame commands from stdin is harder to follow than it needs to be. It parses the leading frame count twice and rechecks every word for "print" on each frame. I want this tidied up with no change in behavior, so the harness stays easy to extend.

Each line is split into words, and an optional leading integer gives how many frames to run. Today `int.TryParse` runs on `words[0]` twice: once to pick the count and again to decide whether to drop that word. That works, but the two conditions have to stay in step by hand. Inside the frame loop, `words.Contains("print")` is evaluated after every `Engine.Frame()`, even though `words` never changes during the loop. I'll parse once into a single `if` that sets `count` and slices off the number together. I'll also compute a `print` flag once before the loop. I prefer this to keeping the ternary and patching it, because one branch makes the link between count and slicing obvious.

Edge cases should behave as before. An empty line still runs one frame. A line holding only a number runs that many frames with nothing held. A zero or negative count runs no frames. The per-word handling inside the loop probably still sees "print" as a word and needs a quick look to confirm it ignores it. A test should check that a leading count is consumed and not parsed as a key, and that "print" prints after every frame.